TwoKeyDictionary can treat two different key pairs as the same entry. Keys are identified only by the hash codes of the two strings, so a collision silently overwrites or returns another pair's value. Lookups must match the actual key1/key2 strings exactly, so stored values are always retrieved correctly.

Right now composeKey packs key1.GetHashCode() into the upper 32 bits of a UInt64 and key2.GetHashCode() into the lower 32, and _dic is keyed on that number. String hash codes are not unique, so two distinct pairs whose hashes both collide map to the same slot. Add, lookup and removal then act on the wrong entry with no error. The packing is also not stable across processes, but the collision is the real defect.

I'll key _dic on a (string, string) value tuple and have composeKey return (key1, key2). The tuple's equality compares the strings themselves, so hashing is only a bucketing hint and collisions are resolved correctly. The public Add signature and the Clear path stay as they are. Null keys used to throw in composeKey, through GetHashCode. With a tuple they probably no longer do, so I should decide whether to validate them. A test should use two distinct string pairs with colliding hashes and check that both values stay retrievable independently.